The application's version stage refers to enum members Final and ConfidenceTest in versionStageEnum. The shared packet definitions now use renamed identifiers throughout, including this enum, where the members are now releaseCandidate and beta. The version code has to follow the new names so that it builds and the version string comes out as before.

Right now the stage is picked at compile time from FinalRelease. It is versionStageEnum.Final when that is true and ConfidenceTest when it is false. The formatting routine compares stage against Final, and on a match it blanks both the stage letter and the build suffix, so the result reads like 3.1.2 and not 3.1.2.<stage letter>.45. The shared definitions have probably changed under us, much as the packet and config-field enums now use names like GARVEZA_PACKET_SET_FIELDS and packetRateDivider elsewhere. That means the old member names no longer resolve.

I'll switch Final to releaseCandidate and ConfidenceTest to beta in both places, and I'll update the doc comment to match. I'm leaving FinalRelease and the stripping logic alone, so a final build still prints major.minor.patch only. The one thing to confirm is that releaseCandidate really is the stage that means "final" in the new enum, and that any stage-letter lookup still maps beta. A test should pin the short string for releaseCandidate and the full string with stage and build for beta.